Code in the SolverM namespace calls shared helpers through a bare `Functions` name, expecting the SolverMc helper class. Those references are probably no longer unambiguous: another type with the same name appears to be in scope. As a result, calls to the matrix, vector and interpolation helpers either fail to compile or may bind to the wrong class. Every such call should go to the SolverMc helpers as before. The build should succeed again, and the rotation, eccentricity and stiffness calculations should behave exactly as they do now.

In this file the contact setup code builds rotation matrices through a bare `Functions`. It reads a matrix with `x.AssignRotationMatrixArray(false)`, adds the extra rotation through `it.rotation.AddAdditionalRotation`, and passes the result to `Functions.MatrixTransformation`. When `it.rotation.additional_rotation` is not null, it transforms `last_try` twice: once directly, and once after adding the extra rotation. It turns `x.ecc` into `sum_ecc` with `Functions.MatrixXVector`. For 3D contacts it passes the vector from `Functions.CreateVectorAB` between the from and to nodes to `Functions.MatrixRotationVectorToGlobalSystem` with `Math.PI`, which derives `last_try`. All of this relies on `using SolverMc` making `Functions` resolve to `SolverMc.Functions`. If another `Functions` becomes visible, the name is probably ambiguous or resolves to the wrong type.

The fix that leaves no doubt is to write `SolverMc.Functions` at each call site. A file-level alias such as `using Functions = SolverMc.Functions` is cheaper where there are many uses, and I plan to add it in several other files. In C#, though, a type declared in the enclosing namespace can win over a using directive or alias placed at the top of the file. The fully qualified name does not depend on what else is in scope, so I use it here and in the other files where only a few calls are involved. Examples are `CreateVectorAB` in the length code, `TryMatrixTransformation` and `LinearInterpolation` in the eccentricity code, `CopyArray`, `SumMax`, `IsPositiveDefinite` and `BitIsSet`. One file already imports `SolverMc.Functions` statically and also needs `SolverMc.Functions.Mathematical` imported. I still need to check which members that file now reaches through the nested class.

The behaviour must not move at all. The arguments stay the same: the `Math.PI` angle, the `out last_try` parameter, and the null check on `additional_rotation` before the double transformation. `contact_have_rotation_matrix` is still set just before the matrix is read. The risk is a call that I miss, or an alias in a file that declares its own conflicting type. Either would compile against the wrong class or not compile at all. So I need to search the whole project for any remaining bare `Functions.` references, not only the files I touch.

The main test is a clean build. Beyond that, results should stay unchanged. Contact rotation matrices with and without additional rotation should match current output. The eccentricity case described in the comment is a good check: `sum_ecc` (0.5, 0, 0) with segment vector d (2, 0, 0) gives `my_ecc` (0.5, 0, 0, -1.5, 0, 0). A stiffness matrix that is not positive definite should still report error code 10400.